Several behaviours of the profile editor have no tests, so a regression in any of them would go unnoticed. The device profile wizard should refuse a name that matches another profile's name when only the letter case differs. Renaming a category so that only its case changes should save without a duplicate warning. Saving a new category and a new subcategory in one step should keep the existing subcategories. The print preview should open for a profile whose tag is shared with another device. Each of these should be pinned down by an automated UI test.

The UI test class already drives the real forms through helpers: `Find` locates a control by name, `Type` fills a text box, `Answer` runs an action and answers any message boxes it raises with a given `DialogResult`, and `SavedNames` reads a name column back from a saved XML file. The existing tests cover creating, renaming and deleting profiles and categories. They do not cover the case-insensitive corners of duplicate checking, a combined category-and-subcategory save, or printing a profile with a shared tag. No production code changes here; the work is to lock in what the forms should do.

For the profile wizard, I open `frmAddEditDeviceProfile`, move to the name step with `btnNext`, and enter "profile a". The fixture probably already holds a profile named "Profile A", so a second click on next should raise exactly one message box. `Assert.Single` on what `Answer` collects is the right check. It proves the name is refused, and it also catches a second popup appearing for the same problem.

The category rename test already renames "Relays" to "Protection Relays". The mirror case belongs right after it: typing "Protection relays" for the same category must not count as a clash with itself. So `Answer` with OK must collect nothing, and `SavedNames` on DeviceTypeCategories.xml must then contain the new spelling. Checking the file, and not just the absence of a dialog, makes sure the save really happens.

The combined save gets its own test. I first save a subcategory "Spare". Then I switch to `radioButtonCreateNewSubcategory` and enter a new category "Relays" with a subcategory "Other" in one save. The risk is that writing the new pair rewrites the subcategory list and drops the earlier entries. I read `SubcategoryDisplayName` back only after the form is disposed, so the check reflects what is on disk, and I require both "Spare" and "Other".

Finally, the shared-tag test already shows that a tag listed under two devices exists twice in `RealTimeTag` with the same `TagID`. That is exactly the data most likely to trip a grouping step in printing. I extend that test: open the main window, show "Profile B" on page 1, and click File then Print, answering Cancel. `Assert.NotEmpty` asserts only that a dialog appears, meaning the preview path gets as far as showing something. The comment notes the intent that the shared tag is listed once in its group, but the assertion itself stays at the dialog opening. A finer check of the preview contents would need more helpers, and that can come later.